The package history view in the document info form is slow for packages with a long status history. For every history row it runs a separate database query to fetch that entry's recorded error reasons. The history list should load with the reasons still attached to the matching entries, in the same order as before, but without one query per row. Separately, the Title value in the event log item type enum is a bare literal. It should come from the titles module's own definition, so the two cannot drift apart.

Today ShowPackageHistory loops over eStatusHistory rows for the package. Inside the loop it queries ePackageErrors by StatusHistoryID to collect the messages, and appends them to the task name joined with "; ". That is a classic N+1 pattern, so a package with many history entries costs that many round trips. I'll fetch all ePackageErrors for the package once, filtered by ePackageID = _itemID and ordered by ePackageErrorID. I'll turn the result into a lookup keyed by StatusHistoryID. Inside the loop I'll just index the lookup. I'd rather do this than join errors into the main history query, because a join would multiply rows per history entry and I'd have to regroup them anyway.

Keys need care. Both sides are converted with & "" to strings, so Integer vs Long or DBNull differences won't break matching. A missing key in an ILookup yields an empty sequence rather than throwing, so `messages.Any` replaces the old Count check. Order within each group follows insertion order, so ePackageErrorID ordering is kept. One assumption is that errors tied to a history entry carry the same ePackageID. That is probably true, but I should confirm it, since errors recorded without ePackageID would silently vanish. A test should load a package with several history entries, some with multiple errors, and confirm the same text as before.

For the enum, Title = 7 becomes CSA.Titles.Data.TitleRepository.TitleEventItemType. That constant must exist and be a compile-time Integer constant, presumably 7, or stored event log values change meaning. I need to check that before relying on it.